The instrument subscription batch tracking in the manager breaks down when adapters confirm subscriptions on their own threads. The pending-instrument set and the list of adapters still subscribing are read and changed by the worker that starts a batch, by the per-adapter InstrumentSubscribed callback, and by teardown, with nothing coordinating these threads. This can corrupt the sets, raise "start loading" or "done loading" at the wrong time, or leave a batch that never finishes. Those loading events need to fire exactly once per batch, whichever thread the confirmations arrive on.

Right now the subscription worker decides whether to raise OnInstrumentsStartLoading by checking whether _currentAdaptersSubscribingToInstruments is empty. It then adds the batch's weak references to _instrumentsToSubscribe, records the adapter, and attaches Adapter_InstrumentSubscribed. Later in the same loop it removes instruments it decides to skip. Adapter_InstrumentSubscribed removes the confirmed weak reference, drops dead references, and when the set is empty raises OnInstrumentsDoneLoading, detaches from every adapter, and clears both collections. Teardown also clears both collections. None of this is synchronized.

The trouble is that Adapter_InstrumentSubscribed is raised on adapter threads, and several adapters can confirm at once. HashSet is not safe for concurrent mutation. Two callbacks racing through Remove and RemoveWhere can corrupt it, or both can see Count reach zero. The worker can also be adding a new batch while a callback sees zero and clears everything, which wipes out the instruments just added and the adapter list. The start-loading check and the following Add are a read-then-act sequence, so the check is only meaningful if nothing can slip in between.

I will use one lock to guard both collections, and lock on _instrumentsToSubscribe itself since it is the central shared object. A ConcurrentDictionary-style replacement would make each operation atomic, but that does not help here. The real invariant spans two collections plus a decision: the count check, the event, the unsubscription, and the clears all have to happen as one step. Individual atomic operations cannot give that.

The lock must cover several places. It must cover the start-loading check together with the UnionWith, the adapter Add, and the handler attach. It must cover the per-instrument Remove in the skip path. In the callback it must cover the whole body after the weak-reference lookup. It must cover the two Clear calls in teardown.

Attaching the handler inside the lock matters. A confirmation could arrive immediately, and it must not run until the worker has finished registering the batch. Because C# locks are reentrant, a handler that fires synchronously on the worker thread does not deadlock. One thing I accept is that OnInstrumentsStartLoading and OnInstrumentsDoneLoading now run while the lock is held. If a subscriber to those events blocks waiting on an adapter thread that itself needs this lock, that could deadlock. I should check what the current subscribers do.

The _weakRefs lookup stays outside the lock. Whether that map is thread-safe is a separate question that I should look at. The foreach that detaches handlers enumerates _currentAdaptersSubscribingToInstruments under the lock, so the worker can no longer change that list mid-enumeration. The early return when the weak reference was never in the set still happens inside the lock, so confirmations from other batches or other adapters stay harmless.

A test should fire InstrumentSubscribed from many threads at once across several adapters for one batch. It should assert that done-loading is raised exactly once, that both collections end up empty, and that handlers are detached. A second test should start a new batch while confirmations for the previous one are still arriving. It should check that start-loading fires exactly once per batch and that the new instruments are not lost. A dead weak reference inside a batch should still let it complete.